The test setups build the company database from hand-written table lists that can drift from the schema the application itself creates. The tests should run against a company database made by the same schema code the product uses. Once that is so, the BLL job 8 test must still pass, so its section detail must not clash with rows that a real company database already has.

Today Job8_KeepsSectionsTaxDepositsAnd27QDetails inserts section "194J", updates its TaxRate to 2 and reads it back with Single on TaxSection = "194J". That works only because the hand-made SectionDetail table starts empty. With the setup moving to 010's schema code, the company database probably comes seeded with the standard sections, and 194J is likely among them. Then the insert either clashes or leaves two rows, and Single throws. The update's WHERE clause would also touch the seeded row. The job 7 test meets the same problem with head 10, which is one of the company's own heads.

I could delete any existing 194J first, but that would change seeded data the other tests may rely on. Instead I'll switch to a section that is probably not seeded, "194T", Payment to partners, and keep the same rates. The test still checks that an update by the TaxSection key changes exactly one stored row to a TaxRate of 2. I still need to check that 194T really is absent from the seeded sections.